Constructing the menu's context object in DL54_Menu loses three values: the class id, the offer-shift id and the teacher's offer-shift ids stay at their defaults (0 or Nothing). So screens opened from the menu get the wrong class and shift context. The constructor should store every argument it receives.

The constructor takes idTurma, idOfertaTurno and idsOfertaTurnoProfessor and assigns them to the properties IDTurma, IDOfertaTurno and IDsOfertaTurnoProfessor. VB.NET identifiers are case-insensitive, so inside the constructor each of these names resolves to the parameter. Each assignment just copies the parameter onto itself, and the property is never set. IDProfessor, ProgramaEscolhido and IDDisciplina are unaffected because their parameter names (idProf, programa, idDiscip) differ from the property names.

I could rename the parameters, but qualifying the three assignments with Me. is the smallest fix. It leaves the signature and every caller untouched, and it matches the Me.IdTurma = idTurma style used in the new DL54 classes. Code that reads these properties probably worked around the zeros or behaved wrongly, so it still needs a look. A test should build the object with distinct non-zero values and a non-empty list, then check that IDTurma, IDOfertaTurno and IDsOfertaTurnoProfessor return exactly those values.